Datum reference frames are drawn whenever they are fully constrained. A frame that has been hidden on a particular component occurrence still shows in that occurrence. Per-occurrence visibility overrides should be respected, so that hiding a frame in one occurrence hides it only there.

At present, the loop that builds each RenderDatumReferenceFrameItem sets IsVisible from current.IsFullyConstrained alone. The item is built per path, but nothing looks at whether the frame has been hidden in that occurrence. Overrides set on an assembly occurrence are therefore ignored, and a hidden frame keeps rendering. I want to resolve the occurrence of the frame in this path with Occurrence.GetEquivalentOccurrence, typed for IDatumReferenceFrameEval and IComponent. I then AND the existing constraint check with AppearanceHelper.IsVisible on that occurrence and the overrides. I reuse the shared appearance helper rather than reading a hidden flag on the frame directly, so that frames follow the same override rules as other geometry.

I still need to confirm two things in the surrounding method. One is that path and overrides are available there, which may mean threading overrides in from callers. The other is how GetEquivalentOccurrence behaves at the top level, where path is probably empty. A test should check two cases. A fully constrained frame that is hidden in one occurrence is invisible there but visible in a sibling occurrence. An under-constrained frame stays invisible whatever the overrides say.